The discharge summary page has no coverage for the surgical details section. When a summary template includes a "SURGICAL DETAILS" section (captioned e.g. "Operations"), the page should list the operation notes of the summary's own admission: date, the specialities involved, the procedure and its description. A note with several specialities should show once, with those specialities joined in one cell, and notes from the patient's other admissions must not appear. Today nothing guards this, so a join that duplicates rows or leaks another admission's surgery could go unnoticed on a clinical document.

The test fixture SummaryWithResults currently seeds everything through Seed.All, adds a second admission (IP2) for the same patient dated 2023, and builds a template with only a DIAGNOSIS section captioned "Final Diagnosis". It then inserts lab results and radiology reports for both admissions, so the page test can check that only the summary's admission data shows. Operation notes are not seeded at all, so the surgical section of the page is never exercised.

I want to extend the same fixture rather than write a separate one, because the shape is identical: data for the summary's admission plus another admission's data that must stay out. The template call gets a second section pair, "SURGICAL DETAILS" with caption "Operations". Since IPDischargeTests.Template already takes the first pair positionally, I'm assuming it accepts further pairs the same way; that needs a quick look. For the operation note I insert into ot_note with RETURNING otnote_code through Site.Scalar, so I can link specialities to that code. The speciality join table, ot_note_speciality, is filled with two rows using a positional VALUES list, which assumes its column order is note code then doctor code; I'll check the schema. The doctor codes appear to be "S" prefixed onto the doctor key, which I'm inferring from the existing seed conventions and should confirm.

Two specialities matter for the edge case I care most about: a naive join from ot_note to ot_note_speciality yields one row per speciality, so the procedure would print twice. I add a second doctor via Seed.Doctor with speciality "Anaesthesia", and the existing doctor is presumably "Medicine". The expected cell is "Anaesthesia, Medicine", which pins both the joining and the alphabetical order of the aggregation. The other admission gets an "Appendectomy" note dated 2023-01-03 with no specialities, which does not cover the null-description and empty-speciality path on the page, since it must not render.

In the page test, I cut the section between "Operations</th>" and the next "</table>" using the existing Part helper, then assert the date formatted as 03/03/2024, the joined specialities cell with class TableData, the procedure and the description. A regex count asserts "Coronary angiogram" occurs exactly once within the section, guarding against row duplication. Finally "Appendectomy" must not appear anywhere in the whole page, not just the section, so a leak into any other block is caught too.

The fixture comment needs updating to mention the operation note with two specialities. The existing lab and radiology assertions stay as they are; adding a template section should not disturb them, though if the page renders sections in template order, the "Operations" part sits before the lab block and the Part boundaries still hold since each search starts at its own marker. If the page code does not yet render this section correctly, the page side has to change as well, grouping specialities per note and filtering by ip_no.